Rows of SupportInfo, and of several similar tables, cannot be saved through their logics. The entity model does not expose the table's own identifying column as its key. Saving new rows of these tables should work the same way it does for other tables.

Today the `SupportInfo` entity and its `ISupportInfo` interface carry only audit columns such as `InsWho` and `UpdWho`, on top of what `KeyedEntity` provides. Nothing marks the table's own identifier column as the key. Probably the storage layer and the generic save path then cannot locate or assign the row's identity, so inserting through the logic fails. The fix is to declare a nullable `IsnSupportInfo` on both the interface and the class. It gets `[Key]` and a `Display` resource entry, following the naming and attribute pattern the other model types use.

It stays `long?` so an unsaved row can leave it unset and let allocation fill it in. The same gap exists in the AppHost, RdsExport, SevReport and several User* models, so they get matching keys. The new `SupportInfo_IsnSupportInfo_name` resource string has to be added as well. A test should add two `ISupportInfo` rows with nothing set, as an admin with full rights, and check that both save with distinct keys.